The loop that copies connection credentials from a published solution into the console's solution XML uses meaningless names such as xmlNode1, xmlNode2, innerText, strHost1 and strHost2. A reader cannot tell which node is the published connection and which is the console's, or which host belongs to which side. That matters because the credential copy has to run in the right direction. I want these names to say what they hold, with no change in behaviour: the same hosts compared, the same attributes copied, the same decryption of the user.

For each connexion under nodePublishedSolution, the code reads its id. It then finds every connexion in xmlToCompare with that same id. For each pair it reads the host id on both sides and resolves both through Server.GetFullHostName with this._cfgConfig. Only when the full names match does it copy values into the xmlToCompare node. The user is passed through AdxServer.DecryptPasswd and the pass is copied as is. The generic names hide all of this. The outer node is the published one and the inner node is the console's, but "1" and "2" say nothing about that. strHost1 comes from the inner node while strHost2 comes from the outer one, which is backwards from what the numbering suggests.

I'll rename by role. The outer node becomes publishedConnection, the id becomes connectionId, the inner node becomes consoleConnection, and the hosts become consoleHost and publishedHost. I considered adding a comment instead, but the existing comments already explain the policy. What is unclear is which variable is which, and only renaming fixes that. The same cleanup is happening in neighbouring code, where adxfs2 becomes sadFsq and strHttpCode2 becomes strSolHttpCode, so this keeps the style consistent.

All of these are locals inside the foreach bodies, so nothing outside the method needs to change. I must keep the direction of the copy exactly as it is: read from publishedConnection, write to consoleConnection, and decrypt only the user. The equality test also stays the same. No new test is needed beyond the existing behaviour. If a test covers this, it should check two things: that credentials are copied only when both hosts resolve to the same full name, and that the user arrives decrypted while the pass is copied unchanged.